Scripts compare and assign Lab3D.mouseState using bare numbers, 0 meaning no button held and 1 meaning button down. That meaning is not written down anywhere, so readers have to guess it. The checks should read as named states while keeping drag and link behaviour exactly as it is.

In this MgTiao script, UpdateTransFormForLink returns early when the object is on the "Carry" layer and Lab3D.mouseState equals 1. That lets a drag keep control instead of being pulled back to its links. The trigger handler bails out unless mouseState is 0 before it clears ShowLine.UseObj. The same literals show up across many lab scripts, such as LvTiao, ShiGuanJia, JiGuangBi, YaoShao, TiSi and the JinShuPian variants, and some of them assign 0 to consume a click. I am switching every comparison and assignment to MouseState.None and MouseState.MouseDown rather than adding local constants in each script. A shared type documents the meaning in one place and stops a stray integer from slipping in.

Lab3D.mouseState needs to be typed as MouseState for these uses to compile, so that declaration and its writers still need a look. The enum values have to keep the old meanings exactly, None for 0 and MouseDown for 1. Any other states, if some exist, must stay distinct. A check should confirm that dragging a carried object still skips link placement and that release still triggers the snap.